The mock support service no longer satisfies its service interface. That interface now covers creating and updating a contact, and fetching and downloading an incident attachment. Offline and test builds that use the mocks therefore cannot run these flows. The mock needs to answer all four requests with plausible, consistent data. Contact calls should succeed against the same fixed contact the mock already returns. Attachment calls should find attachments on the sample incident and report NotFound when the attachment is unknown.

The mock already returns fixed data. GetContact gives back a single fixed contact, and GetIncidentById gives back a sample incident whose Attachment collection holds the sample attachments. It has nothing yet for creating or updating a contact, or for fetching or downloading an attachment by id. I'm adding those members so the mock matches the interface again. The interface declarations probably changed alongside this, and I still need to check that the signatures and response types line up.

For the contact calls I return OK with RightNowId set to 1. The intent is that this matches the fixed contact GetContact returns, but I should confirm GetContact really uses that id. For GetAttachmentById I reuse GetIncidentById rather than keeping a second copy of the sample attachments, so the two views cannot drift apart. I look for the attachment by id and copy its fields into the response, setting IncidentId to the id the caller passed. A null Attachment collection or an unknown attachment id gives NotFound instead of throwing. I still need to check how GetIncidentById behaves for an unknown incident id; it probably returns the sample regardless. DownloadAttachmentById builds on GetAttachmentById and passes its status through. The sample attachments carry no content, so Data is an empty string.

Tests should cover these cases. A known attachment id returns OK with every field copied and IncidentId echoed. An unknown attachment id gives NotFound, and so does a download of that attachment, still with empty Data. A known id downloads with OK and empty Data. Create and update both return OK with RightNowId 1.